The storm-discharge test for a ship hove to in a thunderstorm is flaky. It waits for a new discharge, but it stops waiting as soon as a strike lands within 40.5 m, even one closer than 14 m. It then fails its 14–40.5 m range check. The test should wait until a strike actually lands in that ring.

Right now the loop keeps stepping EngineLoop.Run(1) for up to 600 iterations. It stops when client.LastDischarge differs from the previous value and its horizontal distance from the ship, computed by Off, is at most 40.5 m. The assertion that follows requires Off(at) to fall between 14 and 40.5. The comment itself admits that the storm's own bolts can fall anywhere in the storm. So a bolt landing under 14 m from the ship satisfies the loop's exit condition and then breaks the assertion. That makes the failure depend on timing rather than on the ship's discharge behaviour.

The fix is to make the wait condition mirror the asserted range. I'll keep waiting while the discharge is unchanged, closer than 14 m, or farther than 40.5 m. I won't loosen the assertion, because the 14 m lower bound is the behaviour under test. I'll also reword the comment to say the test waits for the first strike in that ring. The 600-iteration cap stays. If no strike ever lands in the ring, the assertion still fails, and that is the right outcome. No other code needs changing.